Several local variables in the phrase-generation code have names that say nothing about their contents, such as TempList, temp, theOne, dpnts, notepertug, tug and ls. They make the drum-phrase rhythm selection, the copy logic and the note-placement loops harder to read and review. I want these locals renamed to names that describe what they hold: the rhythm candidates, the phrase being copied from, the non-null notes, chords per measure, free locations. Behaviour, exceptions and the public interface must stay exactly the same.

In the drum phrase, the rhythm-selection method draws a number from Session.RndGenerator.Next(10). It then fills a list called TempList with the rhythms of one RhythmType, chosen by the draw and by whether Progression.Numerator is even. It picks the last entry. The list really holds the candidate rhythms for this meter, so I'll call it candidates. CopyToPhrase casts its argument to DrumPhrase into a variable named temp and copies the kick, snare and hi-hat resolutions from it. That variable is the source of the copy, so source says what it is. This is a pure rename. The expression choosing the last element stays as it is. So does the empty-list throw described in the comment, and the InvalidCastException for a non-DrumPhrase argument.

The same kind of cleanup applies in the sibling files. The resolution getter's theOne becomes drumPhrase. CompareTo's NoteInList becomes noteInList, to match local casing. In the techniques, dpnts becomes notNullNotes. In the chord phrase, notepertug becomes chordsPerMeasure, tug becomes attempts, and ls becomes freeLocations. I'll fix the comments that mention the old names so they don't go stale. The dead "//tug 0" remark can go. I'm choosing a rename over restructuring, for example collapsing the branching into a lookup table. That would change how the random draw maps to rhythm types and would make review harder.

The risks are a missed occurrence, which fails to compile, and a rename that shadows or collides with an existing member or local in the same scope. The compiler should report a missed occurrence and a clash with another local, but not a local that shadows a member, so I'll still check each scope. Existing tests should pass unchanged. One useful check is a seeded test showing that a fixed random seed gives the same PhraseRhythm, and the same copied resolutions, as before.